The GUI tests run inside xunit's AppDomain, and that AppDomain has no entry assembly. Code that depends on one, such as Tool.GetCurrentDirectory, therefore can't work the way it does in the real application. An error message box that appears during a test either blocks the test run or goes unnoticed, so real failures are hidden. I want every test to run with a working entry assembly, and any unexpected error dialog to fail the test instead of hanging or passing silently.

Today the static constructor of TestBase only points XDG_CONFIG_HOME at a fresh temp folder, so settings stay isolated. Under xunit, Assembly.GetEntryAssembly() returns null, and helpers like Tool.GetCurrentDirectory probably break on that. I don't want to change production code just for tests. My fix is to give the test assembly an empty Main in an internal Program class and, when no entry assembly exists, run it once through AppDomain.CurrentDomain.ExecuteAssembly. That makes it the entry assembly for the domain. The static constructor runs once per domain, and the null check keeps it from running again if a host already supplied an entry assembly.

For error dialogs, each test instance gets a ModalCloser that matches message boxes titled "エラー". It closes them and records their titles. In Dispose, after the forms are disposed, I dispose the closer and assert that Titles is empty, so the test fails and names the dialog. Tests that expect other boxes (titles like "情報" or "メザマシーンからのお知らせ") use their own ModalCloser and are unaffected. The filter only matches the "エラー" title. The new diary, setting and alarm-registration tests depend on this base behaving this way, and none of them should leave an error box open.